The test that runs the launcher with process name "none" only checks that no process starts. It never checks that the launcher itself exits cleanly. A crash or error exit still passes as long as nothing was launched. The test should also require a successful exit.

Right now `Run` starts the launcher, waits for it to exit, sleeps briefly and returns the stderr file's contents. The Process is disposed and its exit status is never read. `ProcessNameNoneStartsNothing` asserts only that `Started` is empty. A launcher that throws before it starts the program would satisfy that check as well as one that deliberately does nothing. That weakness matters more now that background-app startup failures elsewhere are caught and logged rather than propagated.

I plan to capture `ExitCode` inside the using block, before disposal, and store it in a field on the test class. That way `Run` keeps its string return and the other callers stay unchanged. A tuple return or an out parameter would mean touching every call site for one assertion. The test then asserts the exit code is 0 before checking that nothing started. The field is overwritten on each `Run`, so only the most recent call counts.